The routine that writes a book's book.bbi depends on serialization helpers for the book header, the stored payload, the publisher record, the properties dictionary and the string table. Those helpers are being reworked so the writer that builds a book folder's book.cat manifest can share them, and the book writer has to move onto the reworked versions. What matters is that existing readers see no difference. Headers, chunk ids, record sizes, the zero uint before the payload and the string-table layout must stay exactly as version 3 readers expect.

Right now the book writer writes its header with BookHeader.Write. It writes a zero uint and then the payload through payload.Write(binaryWriter, null). It builds the string block in a MemoryStream as chunks: id 5 sized by BookCoreRecord.Size and filled by BookCoreRecord.Write, id 6 and id 16 name records, and id 1 for properties through DictionaryWriter.GetSize and Write. It finishes by calling index.WriteStreamLength with BookStringNames.BookStrings on the compressor before copying the buffered bytes across.

The manifest writer builds book.cat with the same building blocks. It writes a "CAT" version 3 header, writes a string table with id Catalog, and writes a block with a six-byte prefix. The generic Write names are ambiguous next to BinaryWriter.Write and do not say which part of the format each call produces. So the shared helpers get specific names: WriteHeader, WriteBlock and WriteTable. The dictionary helpers become GetAttributesSize and WriteAttributes. The publisher code and description go through TextPairRecord, using PairSize and Write, instead of BookCoreRecord. I would rather rename than add overloads or keep the old names as aliases. Two names for one operation would invite the two writers to drift apart.

The risk is the byte layout. Each chunk header gives an id, a ushort record size and a uint count. The reader walks chunks by those three fields, so TextPairRecord.PairSize has to equal exactly what TextPairRecord.Write emits for the two strings. GetAttributesSize has to match WriteAttributes in the same way, including for the empty dictionary that WriteBook always passes. The leading zero uint and the null prefix to WriteBlock must stay, and the table length must still reach the compressor before the buffered bytes. Any other callers of the old names probably also need updating, and I still need to check for them.

Tests should write a book and read it back through BookHandle. That run should cover an empty properties dictionary and should confirm the publisher chunk returns the code and description. Tests should also assert that every declared chunk size equals the number of bytes actually written for that chunk. A byte comparison against a book.bbi written before the rename would show directly whether the format still matches.